The Horton maximum infiltration volume read from a Civil 3D catchment is converted to millimetres by a hardcoded multiply by 1000. Every neighbouring property uses the shared unit-conversion helpers. The hardcoded factor assumes the source value is always in metres, which may not hold for every drawing's units. The value should be converted the same way as the other inflow properties so the analysis model gets correct millimetre values consistently.

In the catchment import, each inflow property is read with PropertyNames.GetPropValue and then passed through a UnitConversion helper. Examples are ConvertValueToMetersPerHour for maxInfiltrationRate and ConvertValueToMinutes for hortonDryingTime. maxInfiltrationVolume is the exception: it takes the raw double times 1000. That factor is only correct if the catchment reports the volume in metres. It probably gives wrong depths when the drawing uses imperial units, or whatever units the other helpers account for. It also means a units fix in UnitConversion would not reach this property.

I will route the value through UnitConversion.ConvertValueToMm so it behaves like its neighbours. I still need to confirm that ConvertValueToMm exists and that it interprets its input the same way the other helpers do. Otherwise I add it there. A test should check that a metric catchment still yields value × 1000. It should also check that an imperial-unit catchment yields the correct millimetre depth. Zero should stay zero.